The authentication challenge test case still refers to the old result names on the shared `TestResult` enum: `NotApplicable`, `NotExecuted`, `Pass` and `Fail`. The codebase is moving to the uppercase names `NA`, `NOT_EXECUTED`, `PASS` and `FAIL`. Until this test uses them, it is out of step with the sibling authentication tests, and it probably won't build against the updated enum.

Please bring this test in line with the new names. Every outcome must stay exactly as it is today: not applicable, not executed, pass and fail, under the same conditions and with the same descriptions.

This test case has three parts. The applicability check marks the result not applicable when the PTx doesn't support authentication. The `ValidateTest` step runs `ValidateSubTest` when helpers exist. Otherwise it downgrades the result to not executed, with the "Could not capture complete messages, Verify the setup and rerun" description, but only when the result isn't already not applicable. The sub-test checks two things. The first is that the `AUTHVERSION` element in CHALLENGE_AUTH equals 3. The second is that t_ChallengeAuthReady, computed as `startMsg.dStartTime - AdcEnd.dStopTime`, is at most 3. Whenever the challenge message or the request sequence can't be found, it records not executed.

All of those outcomes are written with `TestResult.NotApplicable`, `NotExecuted`, `Pass` and `Fail`. The sibling authentication tests are switching to `NA`, `NOT_EXECUTED`, `PASS` and `FAIL`. That probably reflects a rename of the enum members, which would leave this file referencing names that no longer exist. I still need to confirm the enum definition itself uses exactly these spellings. I also need to check whether `Error` keeps its current casing, since another file keeps using `TestResult.Error` unchanged.

The fix is a straight rename at each use site. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would leave two spellings for each state and undo the point of the cleanup, and the other tests are already being moved over. A name-for-name substitution keeps every comparison, threshold and description identical, so the behaviour can't drift.

The one place that needs care is the guard in `ValidateTest`. It compares the current result against the not-applicable value. If I renamed the assignment in the applicability check but missed the comparison, or the reverse, a non-authentication PTx would be overwritten with not executed. The nearby comment explicitly relies on that result surviving. Both sides therefore have to change together. The `<= 3` boundary and the version check against 3 stay exactly as they are. So do the two not-executed branches: "PTx failed to initiate CHALLENGE_AUTH" and "Challenge request sequence was not found".

Beyond this file, every other consumer of these enum members needs the same treatment. That includes any reporting, mapping or serialization code that turns a `TestResult` into text. If results are persisted or compared by name anywhere, the rename could change stored values, and that still needs a look. The comments in this file say "NotApplicable" and "NotExecuted" in prose. They remain accurate as descriptions, so I'll leave them.

A test should pin down the following:
- A PTx without authentication support ends as `NA`, and `ValidateTest` leaves it as `NA` when no helpers were collected.
- A supporting PTx with no helpers ends as `NOT_EXECUTED` with the capture-failure description.
- An `AUTHVERSION` of 3 gives `PASS` and any other value gives `FAIL`.
- A t_ChallengeAuthReady of exactly 3 passes and anything above 3 fails.
- A missing challenge message or request sequence produces `NOT_EXECUTED` with its own description.